CLS_PELDADOR names its payroll interface by the full LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO path. It does so in the class header and in each Implements clause for the savings-fund, profit-sharing and special-period runs. The formula classes are being brought together under the ESPIRIT calculation namespace, and some of them still point at the ZALBENO one. These hard-coded paths make each class depend on one exact namespace layout and leave the classes inconsistent. PELDADOR should refer to the interface the same way the other formula classes do, so that later namespace moves don't break it. Its payroll behaviour must stay exactly the same.

Today CLS_PELDADOR spells out LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO four times. It does so once on the class declaration and once on each Implements clause for ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial. CLS_WELDETEC_CV already declares itself with the bare I_FORMULARIO. The rest of this pass brings other formulario classes into line too: CLS_SYVILIA, CLS_DISENO (which also moves from the ZALBENO namespace into ESPIRIT) and CLS_CRYSTAL_SYTEFEN. The fully qualified form ties PELDADOR to the current namespace path for no gain. It is also the one style that will go stale as classes move between namespaces.

I'll shorten each reference to I_FORMULARIO and its member names and leave everything else alone. The parameter lists, the Try blocks and the behaviour of swallowing exceptions all stay as they are. One alternative is a namespace alias or an explicit Global. prefix. That would still hard-code the path, which is the thing I want to get rid of. Letting the name resolve through the file's imports or its enclosing namespace matches what the sibling classes now do.

The risk is how the name resolves. The file visibly imports only LORVAVEX.ESPIRIT.CALCULO.CLS_FUNCIONES at the top. So I still need to check two things: that I_FORMULARIO is reachable through an import or the enclosing namespace, and that it resolves to the ESPIRIT interface. If a ZALBENO I_FORMULARIO were also in scope, the short name could become ambiguous or bind to the wrong interface. CLS_DISENO still imports ZALBENO collections and classes, so the other classes' import lists probably deserve the same look. Type names in the signatures, such as CLS_TRABAJADORc and CLS_COLLECTION_CONCEPTOS, must keep matching the interface's declarations. Otherwise the Implements clauses will not bind.

For verification, the project has to compile with every Implements clause bound to the same interface members as before. A test should call the three Procesar methods on a CLS_PELDADOR through an I_FORMULARIO reference and confirm they dispatch to PELDADOR's methods. It should also check that the concept results match those from a direct call on the class for the same worker, period and collections.